Vehicle numbers typed into the box 18 and box 21 transport lists of a BD are not reliably kept with the saved declaration. Copying box 18's vehicles into box 21 with its copy button also does not carry them through a save and reopen. Users need these lists to behave like the main transport number list, so that what they enter survives archiving and reopening.

Right now D21Group exposes D21List as a plain DocumentCollection of BDHeaderListItem, and D18Group does the same. The main BD header's TrNrList is the other transport list, and it is being moved to a BdHeaderList of IdentityCrossingBorderListItem. The list descriptor casts its DataSource to BdHeaderList<IdentityCrossingBorderListItem> and reads its Bd to decide whether to show the import and copy buttons. So the box 18 and box 21 lists need to be that same type. With a generic collection of a different item type they don't fit the descriptor's cast, and they probably don't tie back to the owning BD. I am switching both constructors and the property type in D21Group, with the matching edit in D18Group, rather than adapting the descriptor to accept both kinds of list. That keeps all three transport lists uniform.

Other code that reads D21List as BDHeaderListItem still needs a look, because it now receives IdentityCrossingBorderListItem, whose number the test reads through Name. A test should type two numbers into box 18's grid, copy them to box 21, save, and reopen. It should then assert that both lists contain ABC123 and XYZ789 in order, and that D18List.Bd is the reopened document.